Components that the container registers from the program's assemblies do not get their settings service until the whole resolve finishes. A consumer that uses a dependency while it is being built can therefore find that dependency without settings. Each component should have its settings before any other component receives it.

Both assembly scans, for per-dependency and for single-instance components, attach SetSettingsService through OnActivated. In Autofac, OnActivated handlers run only after the entire resolve operation completes. Until then, a component injected into a consumer still has no settings service. That consumer could be a validation rule or a view model that reads sites or settings in its constructor. It probably then fails or works on empty state. Moving the hook to OnActivating sets the service as each instance is created, before it is handed on. The handler body and the args it uses stay the same. The singleton registration has the same timing problem, so it gets the same change. Any code that relied on the later timing probably needs a look.

Tests should build the real container, with the data paths pointed at a temporary folder. They should then resolve components whose dependencies are used during construction or right afterwards. Examples are the site-name rule, the switch-site fly-out and the workspace access service. Those tests should pin down that the components behave correctly and do not see settings-less dependencies.